The leaderboard window sometimes leaves the current player out entirely. A player with no experience yet is placed in the top range by position, so the neighbours section is hidden, but the player is not in the top list either. The player should always appear somewhere.

Right now `inTop` is true when the around-player query returns nothing, or when it returns this player's PlayFabId with a `Position` below `TopCount`. When it is true, `Neighbors` is null and only the top list is shown. A player with no experience yet is still listed around itself, probably at a low position, but the top list does not include it. The position check then claims the player is already visible when it is not. I could tighten the position test. Instead I would ask the real question: is this PlayFabId actually in the loaded `Top` list?

Basing `inTop` on `Top.Exists` ties the decision to what the window really renders. An empty neighbours result still counts as in-top, so `neighbors[0]` is only read when there is at least one entry. If the top load comes back empty, the neighbours are shown, which is the safer fallback. I would leave a short comment explaining the zero-experience case. A test should check two things: a ranked player inside the top gets no neighbours, and a player outside the top, including one with no experience, gets neighbours.